The conflict handler in GameplayController is named with a misspelling, "Occurence" where it should be "Occurrence". This makes the name hard to search for and inconsistent with correct spelling. The spelling should be fixed everywhere the handler is referenced, and the conflict sound and hint behaviour must stay exactly as it is.

GameplayController subscribes a private handler to levelView.Conflicted in CreateLevelView and unsubscribes it in OnDestroy. Both reference OnConflictedOccurence. The name is only misspelled; the handler's body, which toggles the conflict sound on and manages the tutorial hint, needs no change. Because the method is private, renaming it means updating its declaration plus the subscription and the unsubscription in the same class. Both have to match, or the build breaks. A leftover reference to the old name would fail to compile rather than silently leak the event handler, so the compiler catches any miss.

I am leaving the neighbouring misspelling, TileViewInputOccured, alone. It is an event on levelView and is probably declared in another file, so renaming it would reach beyond this class. Other files in the project probably change alongside this one, and those need a separate look. No new test is really needed. The existing behaviour, where a conflict plays the sound and destroying the controller detaches the handler, should simply keep working after the rename.